The chart-embedding code in ReExporting is cluttered with noise that hurts readability. There are redundant (UInt32Value) casts on numeric literals, and the drawing Graphic type is spelled out with a fully qualified global:: name. This style cleanup is meant to make the Open XML builder code shorter and easier to read without changing the document it produces.

Right now the DW.Inline initializer sets DistanceFromTop, DistanceFromBottom, DistanceFromLeft and DistanceFromRight to (UInt32Value)0U. DocProperties.Id is set to (UInt32Value)475386328U. These casts are probably unnecessary because the Open XML SDK's UInt32Value converts implicitly from uint, so dropping them should leave the assigned values the same. The Graphic is declared as global::DocumentFormat.OpenXml.Drawing.Graphic. I want to write it as A.Graphic instead. That depends on an A alias for DocumentFormat.OpenXml.Drawing being in scope in this file. I still need to check that it exists, or add it, so that A.Graphic binds to the same type.

This is part of a wider cleanup. Elsewhere, enum values lose their EnumValue<BorderValues> wrappers and SchemeColorValues names lose their fully qualified prefixes. I'm keeping the edit purely syntactic. The AnchorId, EditId, frame name and namespace declarations stay exactly as they are. A reasonable test is to generate a document and confirm the chart's inline XML is unchanged, in particular the dist* attributes of 0, the docPr id of 475386328, and the a:graphic element.